The bindings for the Navapp internals class do not build. Both static `createExceptionForInvokeError` overloads take a Java `Throwable` as their first argument, and the code that forwards it to Java is rejected by the compiler. We want both overloads to compile and to pass the throwable, or null, to the Java side correctly, so the library can build again.

Each overload builds a `JniArgumentValue` array. The second argument is the `JSONObject`, and it is cast to `global::Java.Lang.Object` before `.Handle` is read. The first argument is handled the same way. Going by the JNI signature `(Ljava/lang/Throwable;...)`, that first parameter is probably bound as `Java.Lang.Throwable`. On the .NET side, `Java.Lang.Throwable` derives from `System.Exception`, not from `Java.Lang.Object`. An explicit cast from one class to an unrelated class is a compile error, so the pattern that works for interfaces and `Java.Lang.Object` subclasses fails here. `Throwable` exposes its own `Handle`, so the fix is to read `p0.Handle` directly. I will keep the existing `p0 == null ? IntPtr.Zero : ...` guard so a null throwable still reaches Java as a null reference.

The `JSONObject` argument `p1` keeps its cast. It is a real `Java.Lang.Object`, so the cast compiles and is harmless. The new factory and Lorriria classes cast interface parameters such as `IErrorCallback` and `ILicenceListener` to `Java.Lang.Object`. That is allowed for interfaces, so they probably need no change. Other places that pass a `Throwable` through that cast may have the same problem and are worth a search. A test should check that the project compiles. It should also call both overloads with a real exception and with null, and confirm that a `RuntimeException` wrapper comes back without a JNI error.